The codebase still uses the old product name Lorverio in its namespaces. Everything should sit under Daldalio.Adaxes instead, to match the product's current name. The rename has to be consistent across files, because leftover Lorverio references would break compilation or confuse anyone consuming the API.

This file manages criteria items for object types. It declares itself in Daldalio.Lorverio.Directory.Criteria and imports several sibling namespaces under the same root: Adsi, Interop.Adsi, Interop.Adsi.Criteria, Directory.Criteria.PostFilters, Models.Directory.Criteria, Utils and Utils.Json. Once those namespaces move to Daldalio.Adaxes, the old using directives no longer resolve, so this file has to follow. I swap the root segment in each using and in the namespace declaration and leave the rest of every path alone. The System usings stay exactly as they are.

Type aliases or attributes would hide the move rather than finish it, so a straight rename is cleaner. The same rename touches many other files, including a class rename from LorverioVirtualColumn to AdaxesVirtualColumn. I still need to check for string literals, JSON type names or reflection lookups that hard-code the old namespace. The real test is a clean build with no Lorverio references left, plus a check that JSON serialization of criteria still round-trips.